When a context menu item is drawn in its selected state, the owner-draw handler reads the unselected logo bitmap from resources, then throws it away and reads the highlighted one. That makes a needless bitmap on every highlighted repaint. Only the bitmap that actually gets drawn should be loaded.

Right now the draw handler always reads Resources_Ssms.CtxMenu first. If e.State has DrawItemState.Selected set, it disposes that bitmap straight away and reads Resources_Ssms.CtxMenuSel. As the existing comment says, each resource read builds a new Bitmap. So every selected repaint decodes an image it never uses. The dispose stops a leak, but it does not avoid the cost of creating the bitmap. Hover redraws happen often, so this is wasted work in a hot path.

The fix is to choose between the two resource properties with one conditional expression, so exactly one bitmap is created. It is then drawn at e.Bounds.Left + 17, e.Bounds.Top + 2 using its own width and height, and disposed once after the DrawImage call as before. Both the placement and the single trailing dispose stay the same. I'll update the comment to say that only the drawn bitmap is read. A test should check that the selected state draws CtxMenuSel and the normal state draws CtxMenu, at the same bounds as before.